Once an operator right-clicks a "not controlled" door or output, its Open/Lock/Unlock or Enable/Disable/Activate/ON/OFF items disappear. They then stay hidden on every later opening, even for controllable doors and outputs. Each menu opening should follow both the no-control lists and the operator's rights.

Today subEnableMenu computes the door and output rights from gblnLoginDozvoli(1) Or gblnLoginDozvoli(8) into locals and sets the items' Visible from them. The Opening handlers for cmsDoorItem, the door toolstrip menu, cmsFreeOutput and cmsOutputFromToolbar change an item only when it is already visible. The aim was to avoid revealing an item that was hidden for lack of permission. The result is a one-way latch. Once a no-control door or output hides the items, nothing shows them again. The handlers cannot tell a permission hide from a no-control hide, because the rights value lives only in a local inside subEnableMenu.

So I'll turn the two locals into form fields, assigned in subEnableMenu. Each Opening handler then sets Visible outright to the rights value AndAlso not in glistNoControlDoors or glistNoControlOutpus. That keeps permission hiding and makes the state recompute on every opening. A test should open door and output 1, then 2, then 1 again through both the tree and the toolbar. The items should be offered only for number 1.